The whistleblower spawn rule only works when the caller already has the enemy type in hand. Spawns that pick an enemy by its index into the current level's indoor enemy list are probably never checked, so the rule can be bypassed. Index-based spawns should be gated the same way. A missing level or an out-of-range index must not throw. Stale imports should also go.

ShouldAllowWhistleblowerSpawn takes an EnemyType. Some RoundManager spawn paths only carry an integer index into currentLevel.Enemies, so a hook on those paths has nothing to pass to it. The fix is a small shared helper that reads the entry the way RoundManager does: round?.currentLevel?.Enemies, then enemies[enemyIndex]?.enemyType. It returns null when the round, level or list is missing, when the index is negative or at or past Count, or when the entry or its type is null. I keep this in the shared contracts code next to the whistleblower logic rather than indexing the list inside each patch. That way the bounds check and null handling live in one place, and the policy still decides what a null type means.

The caller patches still need a look, to confirm they treat null as "not ours" and let the spawn through. The Blackout, Broadcast, BlackoutBreaker, EnemyReportContained and InfectionContainment usings look unused now and can go, as long as the build stays clean. A test should check that an in-range index returns that entry's enemyType, that -1 and Count return null, and that a null round or level returns null without throwing.